The group rename in the Land Manager does not compile. It calls Select_TV_node with only a node key, but the helper expects a TreeView and a key. The rename needs to build and reselect the right tree nodes again, as the single-feature rename does.

In the group rename handler, skip_land_display is set True and then Select_TV_node is called twice, once with "L" & GID to read the old name and once with "G" & tables after the node is renamed. Both calls pass a single key argument. The helper now takes a TreeView plus a key and calls Nodes.Find(key, True) on that tree, so these calls no longer match it. Its declaration is also Private, which probably keeps the frmLandManager partials from reaching it at all. That is why it is being made Public.

I'll pass TreeView as the first argument at both call sites, matching what the single rename in the other partial does. I won't add a one-argument overload, because it would hide which tree is searched. The helper leaves the selection unchanged when no key matches, so TreeView.SelectedNode could still point at the wrong node. A test should check that renaming a group selects the "L" node, writes the new text to it, and ends on the "G" node.